The SQL-building helpers in the data layer are hard to follow because of their naming. The private helper that produces the SET portion of an UPDATE statement is named as though it fills a dictionary, and it really returns a SQL fragment. The UPDATE builder keeps that fragment in a variable called tmpString. The insert and update helpers take parameters named o and v, where v is actually the database command. I want these names to say what the code does, with no change to the SQL that is produced or to how parameters are bound.

Today BuildUpdateScript looks up the Table for the object's type and calls BuildSetValueToDictionary, which hands back a string through an out parameter. It then appends the update keyword, the table name, the set keyword, that string, the where keyword and the key column. No dictionary is involved anywhere. BuildSetValueToDictionary walks the non-key columns, reads each value with GetPropertyValue and appends column assignments to a StringBuilder. For Oracle NClob values it appends a named placeholder and adds an OracleParameter to the command. BuildSqlValuesAndColumns does the same kind of work for inserts. Both helpers name the entity o and the command v, and v reads like "value", which is misleading next to local variables called value.

The behaviour is correct. The problem is only readability. I'll rename BuildSetValueToDictionary to BuildSetClause because it builds the SET clause of an UPDATE. I'll rename tmpString to setClause at the call site, and in both helpers rename o to obj and v to command. obj matches the parameter name BuildUpdateScript already uses, and command matches its Command parameter without the capital letter. I'm sticking to plain renames and not turning the out parameter into a return value. That would be the more natural C# signature, but it changes the method's shape, and I want this change to be obviously behaviour-neutral. The same naming cleanup is happening in the column property setter and the single-object query method, where o, v, pobj, t and l become descriptive names. This keeps the vocabulary consistent across the layer.

Both helpers are private, so callers outside the class can't depend on their names. I still need to search the class for any other call to BuildSetValueToDictionary so none of them is left broken. The out parameters sColumns, sValues and sSetValues stay as they are. Every reference to o and v inside the helper bodies has to change together, including the GetPropertyValue calls and command.Parameters.Add in the NClob branches. If one is missed the code won't compile, so the compiler will catch it.

A test should fix the generated SQL text and the parameter collection for a sample entity under both the insert and the update path. It should cover null column values being skipped, the key column being left out of the SET clause, and the Oracle NClob branch adding a named parameter to the command. The output should be identical before and after the rename.